The API can't fill in a supplier or recipient from the GUS registry by tax number (NIP) the way the desktop edit views can. The API should do this lookup, and the registry address should be configurable in the API's own settings, so API clients don't have to type in company details by hand.

The API config builder reads its settings one by one from the main section, each with a fallback: ChromeExe, NbpAddress, TemplateServerAddress and so on. It has nothing for the GUS registry. GusHelper gets its address only from LocalSettings.Read(), which is a desktop-side settings store. So the API needs its own GusServiceAddress on WmsConfig, read from the main section, and the new supplier and recipient query handlers pass it to an overload of GetGusData that takes the address. For the fallback I use new LocalSettings().GusServiceAddress rather than writing a second literal address here. That way the API default stays in step with the desktop default, as long as LocalSettings sets one in its constructor. I probably still need to check that it does.

The helper file now builds under the API, so the ListenUri assignment has to be limited to NETFRAMEWORK, and the DevExpress using comes out. A test should check that GusServiceAddress falls back to the LocalSettings default when the config key is missing, and that an explicitly configured value wins.